When a model has several children of the same type, only the first child gets its id assigned, and only its relations are followed. Its siblings keep no id, or never have their own one-to-one rows set up. So saving a parent with several children that each own a note loses or mixes up those rows. Every child should be initialized, whatever the sibling order.

Today InitializeModels adds the current entity's type to ignoreTypes and passes that same set down to every child. ignoreTypes is shared and mutated. So while walking the first Child, Child itself and then Note get added to it. Once the walk returns, the second Child's one-to-one Note property is filtered out, because Note is now in ignoreTypes. The set that marks "visited on this path" has been acting as "visited anywhere". I could clear or remove entries after each child returns, but giving each recursive call its own copy ([.. ignoreTypes]) is simpler, and it keeps the cycle guard along a single path. The cost is one set copy per child, which is fine for object graphs of this size.

ForceUpdateChildren in DatabaseExtensions has the same shared-set pattern and needs the same fix. A test should save a parent with three children, each with its own Note. It should then read the parent back and check that every child's note text matches its own name.